The points management plugin no longer compiles against the updated host point-of-sale API: the customer lookup by name, the choice list setup and adding prize articles to a transaction now use different signatures. Bring the plugin back in line so customer search and prize redemption keep working.

Today the name-entry branch calls BL.DB.GetCustomersByDescription with the typed text and a named onlyValid: true argument. It builds the "Choose customer" picker with a named searchBox: true argument. Both calls break against the new host API. The lookup now takes a bool and a StringMatchingMode. I plan to pass false and StringMatchingMode.Any. I need to check what that bool means in the new signature, because it is probably not the same filter as onlyValid, and the set of customers returned may change. The picker constructor no longer takes searchBox, so I keep the title and the HeightPercent of 250.

The same API move hits the prize code in another file. Transaction.AddArticle now wants a price array, so I wrap the single DbPrice as new[] { price } in both the prize path and the reservation path. The null-return handling stays as it is. Tests should check three things: a single name match picks that customer, several matches open the picker, and no match leaves the not-found path to the caller.